With a report selected under a table node in the custom-report tree, 新建报表 saves the table node's text as the 报表类别 instead of the area name such as "学籍", so the new report no longer shows in the tree. Both 修改报表 and 新建报表 should save the area name.

When a third-level report leaf is selected, the tree handler sets bblb to SelectedNode.Parent.Text, which is the table node such as "异动表". At the upper levels, bblb is the short area name. bblb then goes on to the report form as the category. 修改报表 only works today because ReportEditForm_Load, in edit mode, replaces ReportCategory with the stored 报表类别. 新建报表 has no stored record, so it keeps the wrong value and the report drops out of the tree. I'd rather fix the category where it is chosen. For a leaf I take Parent.Parent.Text and strip "管理". That should give the same short name the upper levels use, since area nodes are probably titled like "学籍管理"; I still need to check how those levels build it.

A leaf is always third level, so Parent.Parent exists in this branch. Once bblb is right, the override in ReportEditForm_Load is redundant, and it also hides what the caller passes in. I drop it and load the Tbbb only after the non-edit early return. The test should select a leaf under 异动表, run both 修改报表 and 新建报表, and check that the saved 报表类别 is "学籍" and that the report shows under 异动表 after the tree reloads.